Saving a weight in units other than the profile's leaves the profile inconsistent. The profile height is updated to the newest record's height, but the profile keeps its old units, so a 66.3 in height can be stored as metric. Afterwards the BMI table and the next "add weight" form read that height in the wrong units. The profile's units should follow the newest record, just as its height does, whether the record was added or edited.

The save handling has two paths: one for adding or updating a record, and one that calls UpdateRecordByDate when an edit moves a record's date. Both set _DataFile.Profile.Height from _DataFile.LastRecord.Height and then call WriteFile. Neither touches Profile.Units. The record stores its height in its own units, so choosing rbImperial on a metric profile copies an inch value into a profile still marked metric. In both paths I'll set Profile.Units from LastRecord.Units, next to the height. I take both values from LastRecord rather than from the record just edited. That keeps the pair consistent, and editing an older record that isn't the newest leaves the profile alone. I'll also update the comment so it says height and units follow.

Tests should check the stored data, not only what the form shows. For the date-collision edit, I'll extend the existing test to switch to imperial during the edit. It will assert the whole file: the header now reads I with 66.9, and the single remaining record is in imperial. For adding, a new test adds an imperial weight to a metric profile. It then checks that the BMI table marks the right row and that the next add form shows the height in inches.